The Plus importer and tree controls misbehave in several small ways. Opening an existing file still pops up the file dialog the first time. An imported .lola file stays locked afterwards. Pressing Retry after a failed import just gives up instead of reading the file again. The subnet tree view never raises AfterSelect to outside handlers. Setting the pattern view's template to a missing or unreadable file throws and leaves things half-changed. Existing files should open directly. Files should be released after reading. Retry should reread. AfterSelect should reach subscribers. A bad template should change nothing.

In the importer's Open loop, the dialog is shown when alwaysAskFilename is set or when File.Exists(ofdPnml.FileName) is false. On the first call the dialog's FileName is still empty, so the dialog always appears, even when the caller passes a perfectly good path. The condition has to test the filename argument itself. With alwaysAskFilename false and an existing file, the dialog is then skipped entirely. A non-empty name still only prefills the dialog when it is shown. I prefer this to seeding ofdPnml.FileName before the check, because that would leak the dialog's remembered state into the decision.

The .lola branch builds a StreamReader, hands it to PNML2Lola.IO.ImportLola and never closes it. The file stays open until the finaliser runs, so a later write or copy over it can fail. Wrapping the reader in a using block ends that. The .pnml path goes through PNMLIO.ImportFile, which probably handles its own stream, but that still needs a look. The failure prompt at the end returns null on both its branches, so Retry behaves like giving up. Instead, Retry should read the same file again through openOnce. The user can then mend the file in place and press Retry without re-entering the path.

In the tree view, OnAfterSelect is overridden without calling base.OnAfterSelect(e), so anyone subscribed to AfterSelect never hears about a selection. I'll call base first. I need to check that handlers firing before the _selectedNode bookkeeping can't see stale state. Nearby, makeAllTreeNodesBlack resets NodeFont to null but never disposes the old, probably underlined, font, so each highlight leaks a GDI font. Disposing it after clearing fixes that. This is only correct if that font is created per node and not shared, which I should confirm where the underline is applied.

The TemplateFilename setter stores the new name first and then assigns templateDocument(value) to NetWithInteractionPatterns. For a missing or unreadable file that document is null, and the setter throws when AllNets() is called on it. The name has already changed by then. I'll load the template into a local first and return early on null. That way the name, the tree and the net all stay as they were, and the "same name does nothing" early exit keeps working.

For the test, the importer case should open plus-net.pnml with a cancelling dialog answer queued. If the dialog wrongly appears, the result is null and the file-path assertion fails. The same pending cancel then serves the next call with alwaysAskFilename true, so that call must return null. After that the user presses Open and the lola contents are checked. Opening the lola file with FileShare.None afterwards proves it was released. For Retry, I need a helper that answers the next message box with a named button after running an action first. The test writes a broken temp .lola file and copies the good one over it in that action, then expects the same flattened result.

The tree test should subscribe to AfterSelect and assert it fires exactly once, for "Gamma". The pattern view test should set a missing template and assert that TemplateFilename, the document instance and the tree shape are all unchanged.